Library access checks crash when a login has no AccessToAIS sub-role entry at all. Users without that role should simply be allowed no libraries, not hit an exception. The filtered library list also reads shared role state after the lock is released, and the role reload that follows runs outside the lock. Access checks should stay consistent while roles are being reloaded.

Right now `HasUnit` and `FilterAllowedLibraries` both index `SubRoles[(int)Role.AccessToAIS]` directly. When the dictionary has no entry for that role, which is normal for a login with no AIS sub-roles, the indexer throws. `FilterAllowedLibraries` has a second problem: it returns a lazy `Where` from inside `lock (this)`. The predicate only runs when the caller enumerates it, and by then the lock is gone, so it can read `SubRoles` while another thread is swapping it in during a reload. I plan to have `HasUnit` use `TryGetValue`. A missing entry then yields false, and the -1 wildcard still grants every unit. `FilterAllowedLibraries` will just call `HasUnit` and materialize the result with `ToList` while it still holds the lock. The comment about throwing also has to change.

In the reload method, `ReloadRolesPartial()` is called after the locked block ends. I'll move it inside the lock so `SubRoles` and whatever that method derives from it are updated together. `HasUnit` reacquires the same monitor, and `lock` is reentrant, so nesting is fine. I still need to check that `ReloadRolesPartial` doesn't lock on some other object, which could deadlock. Tests should cover three cases: a login with no AccessToAIS entry gets an empty list and false, a -1 sub-role allows everything, and specific IDs filter correctly.